Nothing checks that a page request traced while the page tracer's app naming is off cleans up after itself. If the URL tracing context stayed set on the request thread after the trace finished, unrelated work later on that thread could be treated as part of a URL trace. I want a regression test that guards this behaviour, and it must not leave changed agent settings behind for other tests.

The page tracer turns its app naming off whenever the blame type, set by the "introscope.agent.blame.type" property, is anything other than boundary. The existing tests never cover that case. So I plan a test that temporarily sets the property to "standard". It then loads a PageInfoTracer through AgentShim.ProbeBuilderEntryPoint_loadTracer for a fake "Shop.Default"/"ProcessRequest" method named ASP.NET, and asserts that the component tracer reports isURLTracingContext() true once the trace is running. After IMethodTracer_finishTrace() it should report false. That pins down both halves: the context really gets entered in this mode, and it doesn't leak once the request ends.

The agent's indexed properties are shared across tests, so I save the previous value and restore it in a finally block. If there was no value before, I remove the property rather than storing null. I restore right after loading the tracer, before the asserts. That assumes the blame type only matters when the tracer is created, which I think is probably true but should confirm. Otherwise I'd move the restore after finishTrace.